The sales screens call the table lookup with extra arguments: a maximum number of rows to list (such as "100" or "500"), an ordering, and an option flag, the same way they call the F9 lookup. The lookup routines accept none of these, so those calls do not match any routine, and the dialog always lists its own fixed number of rows. The lookup should accept these arguments, including on the variant with no starting search text. When a positive row limit is given, the dialog should list at most that many rows. Existing callers must keep working unchanged.

Right now `Buscar_Tabla` and `Buscar_Tabla_Ultimo` build a `BuscadoresGrilla` and copy the table, field, where, group by, having, and optional-column arguments into it. `Buscar_Tabla` also copies `PrimerasPalabras`. They then show the dialog modally and copy the chosen record into the module fields only on OK. Neither routine has a way to say how many rows the dialog may list, so the dialog keeps its own cap. I believe that cap is 500, or 100 with DISTINCT, but I should confirm it in `BuscadoresGrilla`. The sales screens call `Buscar_Tabla` with twenty positional arguments: everything up to `PrimerasPalabras`, then an order, a long option flag like the one on `Buscar_TablaF9`, and a top. No signature here matches that call.

I can't simply add `order_by`, `opcion` and `top` as trailing optionals in that order on the existing `Buscar_Tabla`. Callers who want only a limit would then have to fill in two arguments the dialog does not use. So I'm adding `top` alone as a trailing optional to the existing signature, after `PrimerasPalabras`. That keeps every current positional call valid. I'm also adding a separate overload with all twenty parameters required, in the order the sales screens use. It forwards to the optional version and passes `top`. It drops `order_by` and `opcion`, because the dialog has no place to put them. The doc comments say so plainly, so nobody expects ordering to take effect. Overload resolution should stay unambiguous: the optional version takes at most eighteen arguments, and the new one takes exactly twenty. `Buscar_Tabla_Ultimo` gets trailing optional `top` and `order_by` for the same reason. It honours `top` and ignores `order_by`.

I'll put the limit logic in one private helper that both routines call just before `ShowDialog`. It sets `buscador.CodigoTop` only when `Val(top)` is greater than zero. An empty, non-numeric, zero or negative `top` therefore leaves the dialog's default alone. That matters because every existing caller passes nothing. The value becomes " TOP n ". I'm assuming `CodigoTop` is the prefix the dialog puts after SELECT and that it already carries DISTINCT when the query needs it. So I check `CodigoBus` for "DISTINCT" with `Funcion.Cadenas.Contiene` and keep that keyword in front of TOP. Otherwise supplying a limit would quietly turn a distinct query into a non-distinct one. I still need to check in `BuscadoresGrilla` that `CodigoTop` really replaces that whole prefix. I also need to confirm that `CodigoBus` holds the current query text at the point where the helper reads it. It is not passed in, so it probably lives at module or global level.

One edge case is a fractional string. `Val("100.5")` gives a Double, and concatenating it would produce "TOP 100.5", which is not valid SQL for a row count. The callers I know of pass whole numbers, so I'm noting this rather than rounding. Whitespace around the number is harmless, because `Val` tolerates it.

No other code in this module has to change. The call sites in the sales screens should now bind to the new overload without edits. I should still compile them to make sure the argument types line up. In particular, `opcion` must convert to Long and the rest must be strings.

A test should pin down a few cases. With `top` "100" and no DISTINCT in `CodigoBus`, `CodigoTop` becomes " TOP 100 ". With DISTINCT present, it becomes "DISTINCT TOP 100 ". With an empty or zero `top`, `CodigoTop` keeps the dialog's default. The test should also check that a twenty-argument call resolves and behaves like the optional form, with the same results on OK and the same "0" resets on cancel, whatever order or flag is passed.